The test for remembered dial-in selections waits until the meeting information text contains the US toll number before going on. That text is a poor sign that the dial-ins have loaded. The test should wait on the dial-in selection itself, so it checks that the choice carries over to the next dialog without depending on how the text is worded.

Right now each ScheduleDialogViewModel in this test is polled until MeetingInformation contains "+1 555 0100". The thing under test is that a UK dial-in ticked in the first dialog is still ticked in the next one. So tying the wait to the wording of the meeting information text is indirect. It probably breaks whenever that text is built differently or is filled by something other than the dial-in load. I'd rather wait on SelectedDialInCount > 0. Both dialogs already expose it, and it only becomes non-zero once the /dialins response has been applied to DialInNumbers.

The assertions stay as they are. The first dialog reaches 2 after SelectDialIn for the UK entry. The next dialog has both entries checked and a count of 2. One thing needs a look. For the second dialog, the wait only guarantees that at least one dial-in is selected. I need to confirm that the remembered selections are applied in the same step as the list load, so the count cannot briefly sit at 1 when the assertion runs.